The KMZ pushpin exporter still refers to the device library's types by their old Calmeren names: the namespace, the location, track and route classes and collections, the power-state enum, the validity constants and the course unit enum. The rest of the export code is moving to the Trackstick names, and the base exporters' overridable methods are changing with it. This exporter must follow, or it will not compile and will not override the base methods. The Google Earth output for locations, tracks, routes and per-day exports must stay exactly as it is now.

This exporter derives from ExportKMZFlyThrough and overrides the folder writers: WriteLocationsFolder, WriteTracksFolder, WriteRoutesFolder and WriteDatesFolder. It also overrides WritePlacemark and WritePhotos. Every reference to the device library is written out in full with the Calmeren_IO prefix. That covers the five constructor overloads, the TypeOf chain in FileWriteLocations, the For Each loop variables, the CType in the dates folder, and the checks on PowerState.None, INVALID_ALTITUDE, INVALID_COURSE, INVALID_SIGNAL, MIN_TEMP and MAX_TEMP. The course check also compares FormPreferences.CourseUnit against UnitsOfMeasurement.CourseUnit.Degrees. None of this logic is wrong. It simply names types that the rest of the code now calls TrackstickLocations, TrackstickTracks, TrackstickRoute and so on, under Trackstick_IO.

ExportCSV pulls the namespace in with Imports. I could do the same here and drop the prefix everywhere. This file, like ExportMarkupLanguage, fully qualifies every name, so I'll keep that form and only swap the names. That keeps the edit a pure rename, and it avoids a short name like TrackstickLocation clashing with anything else the project might declare. Each Calmeren_IO.CalmerenX becomes Trackstick_IO.TrackstickX, and Calmeren_IO.UnitsOfMeasurement becomes Trackstick_IO.UnitsOfMeasurement.

The signatures are the part that must line up exactly. These are Overrides, so each one has to match its base declaration in ExportKMZFlyThrough. If the base still takes Calmeren types after this, the compiler will report that there is nothing to override. I need to check that ExportKMZFlyThrough is renamed in the same pass, and also whatever sits above it that takes the data sources in its constructors. The MyBase.New calls pass the same four kinds of data source plus an array, so the base constructors need matching overloads. FormPreferences.CourseUnit must be typed as the Trackstick_IO enum as well, or the equality check stops compiling. That needs a look too.

The dispatch in FileWriteLocations needs care. DataSource is assigned straight into typed locals, which probably relies on Option Strict being off. The order of the TypeOf tests matters. The single TrackstickLocations test comes first and the array form comes last, and the array test has to name TrackstickLocations() with the parentheses. If it named the single type, per-day exports would silently write nothing. The CType in WriteDatesFolder must also name the same collection type, because it reads Item(0).GetDate for the folder name.

The behaviour that must not drift is all in the constants and enums. Only placemarks whose PowerChange is PowerState.None get coordinates, altitude, course, fix and signal rows, while temperature still shows whenever the value lies between MIN_TEMP and MAX_TEMP inclusive. The moving/stopped icon choice depends on Duration <= 1 together with the PowerState check. In WritePhotos, a course at or below 180 is passed through as the heading and a larger one has 360 subtracted. If the renamed library keeps the same constant values, the KMZ bytes come out the same. I'm inferring that and haven't verified it.

A test should pin this down. Build one fixture of each data source kind: a locations collection with photos and stops, a tracks collection, a routes collection, and an array of day collections that includes an empty day. Export each through the pushpin exporter and compare the KML against output produced before the rename. Beyond the byte comparison, I'd assert a few things directly. The array source must produce date folders, and the empty day must be skipped. An unpowered location must omit latitude but keep temperature. A photo with a course of 270 must get a heading of -90 when the photo course is visible.